The generated financial controllers, such as FinancialDocumentMoveControllerGenerated, mix screen identity (view name, screen code) and flow-state fields into the generated class body. That makes them hard to keep stable when the class is regenerated. Screen code also prefixes credit keys, so it must not drift. These members should live apart from the regenerated body, with the same values as today.

Today FinancialDocumentMoveControllerGenerated declares the overrides itself. ViewName returns "FinancialDocumentMove" and ScreenCode returns "ContractsManagement102.23000090". The class also holds private nullable flow fields: _currentPerspective, _indexEnteredAsBuyer, _indexEnteredAsSupplier and _changedMoveModeRemoveMode, plus the strings _getFinancialDossiersInputText and _selectedFinancialDossierPopUpModelKey. Other generated controllers follow the same pattern. My plan is to make each class partial and move these members into a separate partial part of the same class. The generated body stays unchanged, so the actions, Internal and Process methods still reach the fields directly. I prefer this to moving the members into the hand-written subclass, because these are private fields and the subclass cannot see them.

Each moved member must be declared exactly once across the parts. A missing field fails the build, and a duplicate does too. The values must be copied exactly. ScreenCode is used for permission and credit look-ups, and in ContractExecutionPlanEditByPercentage it is computed through GetScreenCode rather than being a literal. In SalesContractEdit some fields stay where they are, so I move only the ones listed. A test should check that ViewName and ScreenCode return the same values as before for every affected controller.